UI code all over the client fetches its localized strings from the string dictionary table by bare numbers such as 238, 257 or 804. Nobody can tell from the call site which text is meant. Screens that share a message repeat the same literal independently, and a renumbered or mistyped row fails silently with the wrong text. I want every lookup to name the message it wants, using the project's string-type names, while showing exactly the same text as today. That way lookups can be read, searched and changed safely.

Today every caller writes Table<StrDicField>.GetField(n).mStrContent with a literal n. In the ship factory screen alone I count sixteen distinct IDs: 238 and 239 for the stage labels, 236 and 235 for the stage-up tip, 261 for the click-too-fast warning, 85 and 86 for the home/sailing notice, 84, 83 and 176 for the make and upgrade limits, 257 and 258 for the first/last page warnings, 237, 534, and 804 and 805 for the busy-building errors. The same numbers turn up elsewhere. RechargeRewardUI and PackageMainUI use 257 and 258, and EveryDayLottery_LotteryUI and InviteNumUI use 261. The call site says nothing about what the text is. A wrong digit still compiles and simply shows some other message.

I'll replace each literal with a named member of STRDIC_TYPE, cast to int, so the lookup reads as GetField((int)STRDIC_TYPE.ShipNoStage) and so on. I considered two other approaches. One is per-class private constants, but shared IDs like 257, 258 and 261 would then be declared several times and could drift apart. The other is a wrapper that takes the enum directly, which would save the cast but change a widely used API and every caller's shape at once. A single enum with a cast keeps the table access untouched and gives one place that maps names to rows.

The key invariant is that each enum member's integer value equals the literal it replaces. If ShipStageLv is not 239, or BuildMakeingNotOper is not 805, the screen will quietly show a different string. So I'll check every member I use against the old number rather than trusting the name. Some names read oddly or are tied to one screen: ApmHotHigt, ShipClickLeftBtn reused by the recharge reward pager, and RetAuthTimeout used on the PASSWORD_ERROR branch in BCRetAuth. I'm keeping the names as the enum spells them, because renaming is out of scope here. Where a name doesn't obviously match its use, I still need to confirm the row's text is what that branch should show.

Behaviour must stay identical. The string.Format calls that fill in mCurStageLv, mShipLevel, mNeedLevel and mUpgradeBuildLv keep their arguments. The color prefixes and the order of the two busy checks stay as they are, so the fun-busy message still wins when both apply. The comment above the stage-up tip still mentions "Text 236" by number; that deserves a look so it stays in step with the name.

The rest of the client gets the same treatment. I'll cover InviteNumUI (259, 209, 304, 247, 248), GCRetResetName (141), Formation (134), BuyPhysics (82), ArenaDataUI (191), CommanderAppoint (139), CDKUIScript (299), both sail confirm dialogs (170), MissionChildUI (274), CommanderUpGrade (338) and whichever other callers use literals. Any ID that has no member yet needs one added, with the exact existing value. Afterwards, a search for GetField( followed by a digit in UI code should come up empty, except for lookups I deliberately leave alone.

For testing, an editor-side check should assert that each STRDIC_TYPE member used here has the integer value it replaces. A second check should confirm that each member resolves to a non-null row in the loaded table. A quick pass through the ship factory covers the rest: an unstaged ship, a staged ship, max level, the build-level limit, the first and last page, rapid clicks and a busy factory. Each should show the same text as before.